The close-status descriptions that WebSocket exceptions report are vague and sometimes wrong. "An exception has occurred" for an abnormal close is one example. Each code should get a message that plainly says what happened, so users can tell why a connection ended. The tests need to follow the new wording.

The switch over CloseStatusCode currently returns terse, sometimes misleading text. Abnormal yields "An exception has occurred." even though that code means the connection dropped with no closing handshake. TooBig yields the awkward "A too big message has been received." I am rewriting every case so the message describes the actual situation, for example that 1004 is reserved or that InvalidData usually means text that is not UTF-8. The default case still returns an empty string. I am only changing strings and leaving the mapping logic alone, because the structure is fine and only the wording is poor.

The test builds the exception through reflection. It checks the default message for TooBig, the message for the parameterless constructor, and that an explicit message such as "Bye" still overrides the default. The first and third assertions hardcode the old text, so they need the new strings. The "Bye" assertion stays as it is. Because the empty constructor now reports the Abnormal text, the test also confirms that this constructor defaults to Abnormal. Other tests or docs that quote the old wording probably need a look as well.